Query parameters in the module are matched inconsistently: values are compared exactly as written, but names are matched in any case. Names should also be kept and compared exactly as given, so lookups follow the same ordinal rules as the command values.

Right now the request's query string goes through HttpUtility.ParseQueryString, and each non-null key is copied into QueryParams. That dictionary is built with StringComparer.OrdinalIgnoreCase, so a name like "ArticleId" is found under any casing. The value, though, is stored as given and compared against mixed-case command names. So names and values follow different rules. I want QueryParams to use the default ordinal comparer, which matches names exactly as they arrive. I also need to rewrite the comment to say that both keys and values are kept as given.

Adding keys still cannot throw. ParseQueryString has already merged keys that differ only in case, and parts without "=" still come through as a null key and are skipped. One consequence is that a lookup written in a different casing than the URL now misses. I probably need to check each place that reads QueryParams, such as ContainsKey or TryGetValue calls, to be sure it uses the casing the links produce. A test should pin down that an exact-case lookup hits, that a different-case lookup misses, that repeated keys differing only in case do not throw, and that a part without "=" is ignored.